The data-access method that lists detail rows for an equipment repair request by `pStrsrd_registro` and `pIntsrd_item` leaks its SQL connection and command: they remain open after the method returns or throws. Repeated calls can exhaust the connection pool, so both should be released reliably.

Right now the method creates a SqlConnection from DBCCapaDatos.pStrConString, opens it, and builds a SqlCommand for the stored procedure. Only the reader sits inside a using block. Nothing closes or disposes the connection or the command, so each call leaves a pooled connection open until the finalizer runs. That holds on the normal return and also when execution or mapping throws. Under load this can probably drain the pool and cause timeouts elsewhere.

The smallest fix is to make both con and cmd using declarations, matching how the reader is already handled. Disposal then runs at the end of the method scope on both the normal path and the exception path, so I don't need a try/finally. This assumes the project's C# version supports using declarations, which I still need to confirm. The reader is disposed before cmd and con because its using block ends before the method scope does. lstCapaEntidades is a plain list, so returning it after disposal is fine. A test should call the method repeatedly, and also with inputs that make it throw, then check that connections go back to the pool, for example with a small Max Pool Size, without hitting a pool timeout.